The gacha screen no longer builds: the player it spawns is set up with only the character number, but player setup now takes more starting values. Pulling a character should create a fresh player again, beginning at the base starting values.

When a gacha pull succeeds, ScriptGacha instantiates Prefab/Player, parents it to the PlayManager canvas, and calls ScriptPlayer.SetData with only the character number `no`. Then it registers the player with CharactorManager. ScriptPlayer.SetData now takes three more arguments after the number, so this single-argument call fails to compile. I can't see from here exactly what the three values mean. They are probably per-player progress values, such as a level or counts.

A freshly pulled character has no saved progress, so I pass 1 for each of the three. I'm choosing explicit arguments over adding default parameters to SetData, because callers then stay clear about what they hand in. It is worth checking that 1, and not 0, is the right starting value for all three. Other callers of SetData, for example where players are restored from save data, probably need to pass their stored values. A test should pull a character and check that the new player exists with no = the pulled index and 1 for the three new values.